The booster pack test does not check the purchase the way a player makes it. It calls the offer manager's completion hook directly, so the store, the pending-purchase step and the server registration are never exercised. The test should buy the offered pack through the in-app store against the local game server and then confirm the pack is active and no longer displayed. The purchase tests should also say which user journey each one covers. That way a broken store path for boosters fails a test instead of passing unnoticed.

Right now `BoughtBoosterPackTurnsActiveForItsDuration` builds an offer with `OfferBooster`, checks `CanDisplay` and `GetCurrencyAmount() == 20`, and then calls `SCOfferManager.Instance.BoosterPackPurchaseDidComplete()` itself. That shortcut skips everything between the player tapping buy and the pack turning on: `SCInappPurchaseManager.BuyProductWithId`, the pending purchase that `PurchasingManager.CompletePendingPurchase` settles, and the round trip to the server. The cash pack test already goes through that full path. So the booster test proves less than its name suggests, and a break in how booster purchases are routed would not show up.

I want the booster test to mirror the cash pack test. It should call `Store()` after the offer exists, buy with `BuyProductWithId(..., (int)SCIAPPackType.eSCIAPPackTypeBooster)`, complete the pending purchase, and run the player loop inside a `using (Server())` block. After that it checks `IsActive` and that `CanDisplay` is now false. I'm choosing this over keeping the direct `BoosterPackPurchaseDidComplete` call and adding a second test. The direct call is an internal hook, and the journey worth protecting is the store one. I'll rename the test to say the pack was bought through the store.

For the store to know the product, the booster config needs a product id. I'll add `"p_id", "booster_7"` to the entry in `OfferBooster` and assert `IsProductFetchedWithId("booster_7")` before buying. That gives a clear failure if the catalogue never picks the product up. I'm also changing `c_type` from 2 to 1 in that entry. I still need to look at what `c_type` selects, but I expect the store flow needs a currency type the purchase path can handle. Since that type changes, the fixed `GetCurrencyAmount() == 20` check probably no longer describes what matters here, so I'll drop it rather than pin a number tied to the old type. `OfferBooster` may have other callers, and the changed config must not break them. I need to check its call sites.

`Server()` probably points the network interface at the local server. Once the block ends, the interface could be left aimed at a disposed server. After the block I'll call `SCNetworkInterface.Instance().InitNetworkInteface(SCDefaults.SC_SERVER_URL)` so later work in the test and later tests start from the normal URL. I should check whether any other test depends on a different reset. Ordering is an edge case: the offer has to be loaded before `Store()` runs, or the booster product may not be in the fetched set. That is why `Store()` comes after `OfferBooster`.

Some tidying goes with this. Two `using (LocalGameServer server = Server())` blocks never use `server`, so I'll write `using (Server())`. There is also a stray blank line before a closing brace that I'll remove. I'll put a one-line journey comment on each purchase-related test so each test maps to the journey it guards: J33 for the cash pack credit, J34 for the booster, J35 for VIP points, J36 for rewarded video with no fill, and J40 for analytics limits.

The test should pin down four things. The booster product is fetched under its id. A store purchase of type booster completes its pending step. After the server round trip the pack is active for its duration and is no longer offered. If the server registration or booster routing breaks, `IsActive` should stay false and the test should fail.